PropertySet rows can only have one of three kinds: Entity, Product or Location. Report load sources such as production orders also need to be stored as property sets with their own Type value. The client's product and location metadata trees must keep working once those extra kinds are present.

Today PropertySetTable.Type is typed as the propertySetType enum, which lists only Entity, Product and Location. MetadataProductTypes and MetadataLocationTypes build their trees by passing one of those enum members to PropertySets.GetTree. The problem is the closed enum. I want report load sources, starting with a ProductionOrder value of 5, to live in their own enum so that report concerns stay out of the metadata kinds. For that, Type has to become a plain int. propertySetType therefore turns into a static class of int constants with the same 0, 1 and 2 values, so existing references such as propertySetType.Product still compile.

The tree builder now takes an int and becomes GetTypeTree. That makes this file's change just the two call sites. Product and Location still go in, so behaviour here should not change. Any other code that switches on Type, casts it, or relies on the enum type needs a look, because it now sees ints, including values outside 0 to 2. A test should check that the product and location trees still root correctly when the cache also holds a row with Type 5, and that such a row does not leak into either tree.